A comment in ModeToggleDialog's EUpdate handling points to "line 106" as the place where isUser must return to true. That reference breaks whenever the file is edited. The comment should describe the point in words, not by line number. SendEventToModel should also drop its single-use temporary, the way sibling dialogs and helpers are being tidied.

In the EUpdate branch, isUser is set to false so that Slider_ValueChanged sends no ESet while the model drives the update. The comment warns that isUser must return to true "at 106". A hard-coded line number is fragile and misleads as soon as anything above it moves. It is better to say the flag must go back to true after the update; otherwise user slider moves stop reaching the model. I'm changing only the wording. The isUser logic stays as it is, and I'm not checking or asserting where the reset currently happens.

SendEventToModel builds a CWCtrJEvent into eventToSend_L and passes it straight to CWinUIElementController.NotifyModel. I'm inlining the constructor into that call. This matches the same cleanup in ModifiersDialog, NewBackupDialog and the other helpers. The arguments stay the same: event_I, 0, parent_I, 0, target_I, obj_I. Behaviour is unchanged, so no new test is needed beyond confirming the dialog still sends events and the slider still updates the model.